The shop purchase test assumes the player owns no refining stones beforehand, so it only passes on a fresh account. It should check that buying a refining stone raises the existing count by one. That keeps the test valid when the starting inventory already holds stones.

Today the shop test buys a refining stone for 5000 gold and then asserts that record.Items contains a RefiningStone entry with Count equal to 1. That only holds if the player started with none. The starting inventory may already contain stones, perhaps through other changes to how accounts are seeded or through other tests. If so, the count after the purchase would be higher and the assertion would fail even though the purchase worked.

The test already captures gold and cash before the purchase and compares against them afterwards. I'll do the same for stones. Before opening the shop I'll sum Count over all record.Items whose ItemId is RefiningStone, which covers zero, one or several stacks. Afterwards I'll assert an entry with stones + 1. This assumes the purchase lands in a single stack; I'd rather pin that down than hide it. The gold assertions stay unchanged. The mail tests count potions the same way, and the special shop test also checks that the client item manager's count matches the record, so the approach is consistent across suites. Summing needs System.Linq.